Our render-settings snapshot component does not work yet. Calling Save() captures nothing, so a scene object holding the snapshot cannot restore fog, ambient lighting, the ambient probe, reflections, flares, halo, skybox or sun when it wakes. We need Save() to record the current global render settings, including the ambient spherical-harmonics probe. We need a matching way to apply them back. A component that was never saved must leave the live settings untouched, so an empty instance in a scene cannot wipe out the lighting. Scenes rely on this to bring back their look after loading.

Right now Save() on RenderSettingsSavedData has an empty body. The component already has a serialized field for each RenderSettings property: the ambient colours and intensity, ambient mode, the reflection settings, the flare, fog and halo values, skybox, sun, and a valid flag. The ambient probe is kept as an SHL2 value. None of these fields is ever filled in, and nothing in this file writes them back to RenderSettings. A saved scene object therefore carries default data and has no effect on the renderer.

The fix is to fill every field from RenderSettings in Save(), and then set valid to true as the last step. I am also adding a public Load() that does the reverse. Load() returns at once when valid is false. That guard is the important edge case. An object added in the editor and never saved would otherwise set fog off, colours to black and skybox to null when it woke. The object-wake path has to call Load(). I still need to check that Awake calls it, because the expected behaviour is "restored on Awake".

The ambient probe is the awkward field. RenderSettings.ambientProbe is a SphericalHarmonicsL2, which is indexed by [channel, coefficient]. The stored SHL2 instead has 27 named float fields, shr0..8, shg0..8 and shb0..8. I could write 54 explicit assignments, one block per direction, in the same style as the other properties. That would be long and easy to get wrong by one index. Instead I order SHL2's fields by MetadataToken, which follows declaration order, cache them in a static array, and map index i to channel i / 9 and coefficient i % 9.

This only works if SHL2 declares exactly those 27 public float fields in the order r, g, b and 0..8, with no other fields in between. I will add a comment saying so, because the mapping silently breaks if someone reorders the struct. SHL2 is a struct, so SetValue has to act on a boxed copy. I box it once as an object, set all 27 fields, and then unbox it. Passing the struct directly would change a temporary copy and return zeros. Reading the values back needs a cast of GetValue to float, which only holds if the fields really are float.

Everything else is a direct property copy in both directions, using the same list of properties so the two methods stay in step. Reference-typed settings such as customReflection, skybox and sun are restored by reference. If those assets or lights are gone when Load() runs, the result is whatever Unity does with a missing reference. This change does not handle that case.

A test should set fog on, set a fog colour, set an exponential fog mode, and put one nonzero probe coefficient at an off-diagonal index such as [1, 4], then call Save(). It should then change the live settings and add a component that was never saved, and check that fog stays off. Next it should instantiate the saved object and check that fog, colour, mode and probe[1, 4] all come back. Checking the stored field (shg4 equal to 0.7) confirms the channel and coefficient mapping directly, not only the round trip.